A HandSummary can only hold its own fields today: its id, hole cards, seat, button and dates. It has no way to say which hand, player and session it belongs to. Callers have to carry those links next to the summary. I want a summary to expose its Hand, Player and Session directly, plus HandReference, PlayerReference and SessionReference the way other entities expose theirs. The links must survive a data-contract round trip, and a player shared by several summaries must come back as one object. XML serialization must keep the plain fields and leave the related entities out.

HandSummary today has a CreateHandSummary factory taking the id and the date added. It also has scalar members (HoleCard1, HoleCard2, Seat, Button, DateAdded, DateUpdated), and the existing tests check that their changes are reported to a tracker and a listener. Nothing on the type points at the hand the summary describes, the player it is for, or the session it came from. Code that needs those, such as the example program that prints the summaries, has no way to reach them from the summary.

The missing piece is navigation properties. I could add plain fields holding a Hand, a Player and a Session, but that would sit outside the entity framework's relationship tracking. The related entities would then not be fixed up, and serializers would not know how to treat them. I'd rather follow the usual entity pattern. Each link gets a reference property returning an EntityReference<T> from the relationship manager, and a convenience property that reads and writes that reference's Value. The relationship names and role names have to match the model's associations, so I still need to check what the model calls them.

Some edge cases follow from that pattern. On a fresh summary the reference getter returns an empty reference rather than null, so PlayerReference.Value should read as null and Hand and Session should be null too. The reference setters should only initialize the related reference when given a non-null value, so assigning null to HandReference, PlayerReference or SessionReference leaves an existing link alone. A test should pin this: set the three links, assign null to each reference, then check that the direct properties and each reference's Value still return the same instances.

Serialization is the second half. For the data-contract serializer, the reference properties should be the serialized members, and the direct navigation properties should not be. That way each link is written once. Preserving the shared player also depends on the related entity types being serialized by reference. I need to check that Hand, Player and Session carry that setting and add it where it is missing. The round-trip test serializes a list of two summaries that share one Player and one Session but have different Hand ids. It should assert that ids, dates, seats and a hole card survive, that the hand ids come back in order, and that both restored summaries point at the same Player instance. It should also check that one summary's Session is the same object as the other's SessionReference.Value.

For XmlSerializer, the navigation properties need to be ignored. An object graph with back-references would not fit a flat XML document, and the related entities are not meant to be part of a summary's XML form. The reference properties should be left out of the XML as well, probably through the attributes already used on the other entities. The test should check that the output contains no Hand, Player or Session elements. It should also check that Id, DateAdded, HoleCard2 and Button come back, and that all three links are null afterwards.

Beyond the entity and its tests, the example program should show the new links. It can give both summaries one shared player and session and separate hands, and print the hand, player and session ids, reading the session through SessionReference.Value to exercise both access paths. The test file needs System.IO, System.Runtime.Serialization and System.Xml.Serialization imports for the streams, the readers and writers, and the two serializers.